The adventure map can't be reached or checked from the home screen in our headless test setup. The Home scene's map (its world nodes, camera positions and boss portraits) exists only as engine content, so nothing confirms the full path. That path is: tap the home screen's adventure map button, see the adventure panel replace home, switch between Normal and Hard, and tap a world to open its dialog listing that world's stages. We need this flow to run and be asserted end to end, so regressions in the panel, the difficulty toggles or the stage list are caught.

The existing adventure-mode tests work at the model and server-command level. For example, the world-reward test unlocks stages with the UnlockStage cheat and then dispatches CollectAdventureModeRewardServerCommand directly. Nothing drives the UI: the home panel's "AdventureMapButton", the ADVENTURE_MODE_PANEL view with its "NormalToggle" and "HardToggle", the AdventureModeController's world nodes, and the ADVENTURE_MODE_DIALOG with its "_stageListScrollRect". The gap is that the map is scene content, built in the engine, not a prefab the UI manager loads. So in tests there is no controller, no nodes and no camera positions for the panel to act on.

My plan is a small builder in the test that stands in for the engine's part. It creates a root with an AdventureModeController, Account.WORLD_COUNT nodes each with three AdventureModeBossPicture portraits, and WORLD_COUNT + 1 camera-position transforms. It then wires the private serialized fields (_adventureModeNodes, _worldCameraPositions, _adventureModeBossesPictures) through reflection. I prefer reflection to adding public setters. Those fields are inspector-wired in production, and opening them up only for tests would widen the runtime API for no gameplay reason. The camera-position count of one more than the world count mirrors what the controller probably expects. That needs a check against how it indexes positions, so the builder doesn't hit an out-of-range error.

Two asset dependencies need the same treatment. First, the world dialog's reward widget indexes chestImages per reward. With no art in the test build, I can give the loaded AdventureModeWorldRewardWidget prefab three blank sprites. Second, a stage's first-time reward loads its currency icon through the async sprite loader at AssetsNames.ASYNC_SPRITE_LOADER. I can register a built AsyncImageLoader under that path. This probably relies on support in ViewPrefabs and a Resources.Register hook in the harness, which I still need to confirm or add alongside.

The test itself follows the player. Go online, run the first battle to home, wait for HOME_PANEL to initialize, and invoke the map button. Then wait for the adventure panel and assert that home has gone inactive. Switching to Hard should rebind the first node to the model's Hard world 0 VO and show its "_lockedObjects", since early hard worlds are locked. Switching back to Normal and selecting that world should open the dialog. The strongest check compares the dialog's visible ListScrollRect rows with the model's stages, each rendered as stage number (ID + 1), boss flag and lock flag, against "txtStageNumber", "_bossHighlight" and "_lockedHighlight". That pins ordering, numbering and both highlights in one assertion.

There are edge cases. Toggling isOn must actually fire the panel's handlers, so the node rebinding happens synchronously, or the Same assertion will race. The nodes must be active before the root is activated so the controller's start-up logic finds them. The visible-items comparison assumes every stage of world 0 fits in the visible rows. If the list virtualizes beyond the viewport, the test would need to scroll or compare a prefix.

The world-reward test's cheat changes from "UnlockStage Normal 0 3" to "UnlockStage Normal 0 4". That probably follows from how the cheat or the stage data now count stages. With 3, the world presumably no longer reaches the star total its first completion reward requires. I'll confirm the cheat's argument meaning before relying on 4 instead of just bumping it until it passes.